In the data transfer Send window, choosing Model Opening Statements, Process Activities or Project Management Schedules does not show the list the user expects. Either no selection page appears, or the page appears with an empty grid, even when the database holds such records. When a stored model statement, process activity or schedule exists, the window should show that type's selection page with the record in its grid. Picking the record should then pass it to the transfer under its proper code and data type. Without this, these kinds of data cannot be sent.

The selection view model builds one grid controller per data type, and DataTransferSelectView.SetWindowContent switches on each controller's XfrDataType to decide which page to show. The controllers for model statements, process activities and schedules are built with XfrDataType.ModelStatement, ActivityImport and Schedule. Two view models do this: one builds all three, the other builds the first two. Those enum members sit in a block that, by its own comment, was appended for names 078 used and that no version of the enum held. Other parts use ModelOpenStatement, ProcessActivity, ProjMgmtSchedule and PLFilter. The view's switch probably keys on those names, so selecting one of these entries finds no page.

A second fault sits behind the first. For XfrDataGroupEnum.ProcessActivity the retriever bails out with null unless T is ProcessAndActivitySlRow. The controller, however, is a NonPagedGridController of ActivityImportSLRow. Even with the right page, the process activity grid would therefore stay empty. The XfrItem converter in DataTransferConfigViewModel has the same naming split: it makes price-list filters Filter items, activities ActivityImport items, schedules Schedule items and model statements ModelStatement items. Anything downstream that expects the canonical types would then miss them.

I could add cases to the view's switch for the extra enum names. That would leave two names for every data type, and every later switch would have to remember both. I prefer to point the controllers and the converter at the canonical members and delete ActivityImport, Filter, ModelStatement and Schedule from the enum. The compiler then flags any remaining use. I also change the retriever's check to ActivityImportSLRow, the row type the controller asks for. One thing to check: deleting members from the middle of that appended block renumbers the members after them. They are EnumMembers and probably serialise by name, but anything that stores the numbers still needs a look.

The test should drive the real path. It installs the XM profile and the Project Management profile with ID -2, since schedules are only offered when that key is present. It then stores a model statement, a process activity and a schedule. The schedule goes in the way the task editor stores it: the document is zipped as XACTDOC.XML and added as Schedule instance data. For each entry, the test selects the controller and checks which page the window would show. To get the page mapping it reads the view's switch from its source file, because the WPF view itself will not load under Mono. It then follows the page's SelectionGridView ItemsSource binding to the controller's rows, checks that the controller is no longer busy, and converts the single row to an XfrItem. The expected codes are WATER LOSS, WTR|EXTRACT as combined by CombineProcessActivityCode, and SMITH-ROOF.

While I am in these page tests, I also want the binding check to catch more. Each column's DataMemberBinding should name a property of the page's row type, not of the controller. Every GridViewDataColumn should have a binding and a header, except the price-list filter's _profileColumn, because PLFilterSLRow holds no profile. Each {x:Static res:RS.NAME} should name a real RS string, and any binding named as a command should be an ICommand. Bindings with ElementName=_window point at the results window's code-behind. That type cannot be loaded under Mono either, so I read its property names from the assembly's metadata with a PEReader. The projects page joins the table with ProjectGridController and ProjectPagedSLRow.

The results window also needs coverage. Its Title should bind a view model property, and every grid column should have a header. The Save button should bind exactly FileName, InitialDirectory and SaveFileDialogCommand through FileDialogBindings. A separate test builds a failed project send and runs the bound save command on a memory stream. The log should start with the quoted target path and end with a line holding the group name, profile, code and the status text for Fail. Whether the XAML and the results view model already satisfy all of this still needs a look.